The embedded web server's upload and redirect handling leaves some failure cases without a clear, pinned-down answer. A PUT whose body ends before the declared Content-Length should be refused, not treated as a created file. A PUT over a file that another holder keeps locked, even with overwriting allowed, should be reported as not writable and leave the existing file intact. And when the redirect file maps a whole host to a target that cannot be reached, a request for that host should get a 404 rather than anything else. These outcomes should be covered by the server tests so they stay fixed.

The PUT test already checks the plain refusals. Rewriting an existing file without allow_overwriting returns "HTTP/1.1 204 Error" and leaves the content as "hello", and a path that climbs out with "../" is refused the same way. Two failure cases are not exercised. One is a client that declares Content-Length: 10, sends only "abc", and closes its sending side. The other is a target the handler is allowed to overwrite but cannot open because the file is locked. The redirect test covers an agent-path mapping whose target port is closed, which gives a 404, but not the host-level form written with ">" in the redirect file.

For the short body, I open a raw TcpClient instead of using the Send helper, so I control the exact bytes. I write the header and the three bytes, then call Shutdown(SocketShutdown.Send), so the server sees end-of-stream and does not keep waiting for seven more bytes. I set a ReadTimeout of 5000 on the stream so a hang fails the test instead of stalling it. The reply must be the error response. Probably the handler in the server code currently counts whatever it reads as the whole upload; that code still needs a look. If the partial file can stay behind, I should check for it as well.

For the locked file, I switch allow_overwriting to "true" on the http_put.agent service. That way the only reason left to refuse is the lock, and not the ordinary "file exists" rule. I hold a FileStream on a.txt with FileShare.None while the PUT runs, and expect the same error response. After the stream is released I check that the content is still "hello", so a failed open does not truncate or corrupt the file. The I/O error from the locked open has to be caught and turned into the error reply; the handler still needs a look to confirm how it reacts today.

For redirects, I add a line "http://down.test>" pointing at the closed port to the same redirect file. I then send a GET with "Host: down.test". The expectation is a 404, which matches how the unreachable agent mapping already behaves. The existing assertions stay in place: /other.agent still gets 404 and /simple.agent still gets 200, so the new line does not disturb the other mappings.